Several central members of the main window have names that say nothing about what they do. There is the check run before a project or circuit may be edited, the routine behind the custom reference designations dialog, the field that holds the library window, and the helpers that reset and toggle the drawing tools. Anyone reading the menu handlers or the options and lock-file code has to look up each member to follow it. I want these members to have names that describe their purpose, used the same way across the whole project. Behaviour must not change at all.

The menu handlers all call members whose names tell me nothing. The cable and terminal-strip management handlers guard themselves with `_f1d6f_(prj, circ, true)` and return early when it refuses. The custom designation menu handler calls `_f1849_()`. That public method builds a `ManageReferenceDesignationsDlg` and passes it `_f14db_.GetSymbolBySymName`. On OK it writes the result into both `_f1aa9_.custom_designations` and `Options._c1e9_.CustomDesignations`, and at the end it calls `_f14db_._f146e_()`. The five draw-list handlers, including `MenuItemDrawCableMap_Click` and `MenuItemDrawWiringList_Click`, each call `_f200e_(false)` and then `_f200d_` with the sender. From the bodies I can tell what these do: one is an edit-permission check, one manages custom designations, one field is the library window, and the last two reset and toggle drawing tools. The names should say that.

I'll rename them in place to `IsEditAllowed`, `ManageCustomDesignations`, `libraryWindow`, `ResetDrawingTools` and `ToggleDrawingTool`. I could add clearly named wrappers that forward to the old members, or just add comments. Wrappers would leave two names for every operation, and comments go stale. A straight rename keeps a single name for each thing and changes nothing at runtime. I won't rename the members I can't yet describe with confidence, such as `_f146e_`, `_f1aa9_` or `_f20b5_`. A wrong descriptive name is worse than an opaque one.

The main risk is a rename that misses a reference. These members are used in other parts of the main window too. The options handling passes `this._f1849_` into a `ManageCustomDesignationsDelegateDelegate`. The product database setup reads `_f14db_._f1352_`, `_f1363_`, `_f1351_` and `StandardSymbolTree`. The project dialogs call `_f1d6f_` before opening. All of these must switch over together. Because `_f1849_` is public, any caller outside the main window also needs a look. Comments that mention the old names by text need updating as well, for example "When _f1d6f_ refuses the project…" and the note about `_f14db_` being null before `RefreshUnits`. Otherwise they point at members that no longer exist. While I'm in those files, I'll give the same treatment to a few equally opaque neighbours whose purpose is clear from their bodies: the lock release, the find-viewers-by-file lookup, renumbering, the template refreshes, the layer and tab updates, and document opening.

Since this is a pure rename, the edge cases are about keeping behaviour identical. The null check on the library window before `ClearIdentCodeCache` stays in place. The `true` argument passed to the edit check stays the same. In the designation dialog, options and state are still written only on OK. The draw handlers keep their order, resetting with `false` before toggling the clicked item. I won't change any signature, so the delegates still bind without adjustment.

For verification, the project has to build cleanly, since any missed reference will fail to compile. Beyond that, a test should confirm that the options dialog still opens the custom designation dialog through the delegate, and that confirming it updates both the options and the current state. It should also check that a project refused by the edit check still opens no cable-management or properties dialog. Finally, each draw-list menu item should still reset the other tools and toggle only itself.